The test classes ServiceRulesTests and ViewModelRulesTests each carry their own identical private helper that builds a DataCenter around an InstantQuotesService and calls Init on it. Two copies of the same setup can drift apart. A change to how tests should get a ready data center would then have to be made twice, and could be missed in one place. The tests should get this ready, initialised data center from one shared place that lives next to the other test support code. What the tests check should stay exactly as it is.

Right now ServiceRulesTests and ViewModelRulesTests each define a private static NewDataCenter. Both versions construct a DataCenter with a new InstantQuotesService, call Init, and return it. Tests call it before setting candle and trend data, reading TradeTime for USOIL, or handing the data center to StartUpViewModel and CandleViewModel. The two bodies are character-for-character the same, which is a copy waiting to diverge. Both classes already lean on TestSupport, since their static constructors call TestSupport.BuildFirstClient, so TestSupport is the obvious home for the shared helper.

I'll move the helper into TestSupport as an internal static method with the same name and body, and delete both private copies. Every call site becomes TestSupport.NewDataCenter(). There are other options. A common base class for the test classes would be heavier than this needs, and xUnit class fixtures would share one instance across tests. That second one is wrong here, because each test expects a fresh data center with its own caches and DataChanged subscribers. CacheContent_SendsInstantToEveryCacheAndResetClearsThem, for example, counts events on its own instance. Keeping a factory that returns a new object on every call keeps the tests isolated.

TestSupport probably doesn't import the Torvavan.Service namespace, so I'll fully qualify DataCenter and InstantQuotesService there rather than change its usings. I'll add a short doc comment saying what the helper gives: a data center whose caches are initialised and which the quote feed does not reach. The test files may still need their using for Torvavan.Service, because they still name DataType, CandleLine and similar types, so I'll leave their imports alone. Beyond the two test classes, I should search the test project for any other private NewDataCenter copies and point them at the shared one too.

No behaviour changes, so no new test is needed. What matters is that the existing tests still build and pass unchanged: the TradeTime window checks, the tick-driven candle and trend updates, the start-up failure tips, and CandleViewModel's day-zero case. If any of these now fail, the helper no longer matches the old setup.